Login failures that get shown to the user as a prompt are stored in the exception log the same way as every other exception. These are the offline-login offer and the corrupted local database message. We want them recorded as prompt-type entries so that the stored log shows which errors the user was actually asked about.

Today, when login fails and Synchronization.CanForceOfflineLogin is true, the presenter builds a human-readable message and stores the exception through ExceptionStorageController.AddException(loginException.ToString(), errorMessage). It then shows a prompt offering offline mode. HandleCorruptedSQLiteDatabase calls AddException(ex) and then shows its own prompt. Neither call says that the user was prompted, so these records look the same as silent or background errors. The controller probably accepts an ExceptionType argument, either as an overload or an optional parameter. I still need to check its signature and what it defaults to.

The smallest fix is to pass ExceptionType.Prompt at both call sites, right before ShowPrompt. I could instead tag the entry inside ShowPrompt. But ShowPrompt is also used without a stored exception, and the storedEx returned here is probably tied to the prompt. Tagging at the point of storage keeps this explicit. Other presenters that store an exception and then prompt should probably get the same treatment. A test should check that both paths store an entry of type Prompt.